The SemParar web service proxies give every response's RetornoMensagem its own StatusRetorno type, one per operation such as ConsultarViagens, CancelarViagem and EncerrarViagem. Callers cannot compare status uniformly. All responses should expose one status type, so success is checked the same way everywhere.

Right now the ConsultarViagens response's RetornoMensagem holds a statusRetornoField of type ConsultarViagensResponseRetornoMensagemStatusRetorno. The public StatusRetorno property returns that same type. The sibling proxies do the same with their own Cancelar, Encerrar, Detalhar, Manter and ManterContratoAgregado variants. They all describe the same status element, but each operation has a distinct enum. The Administradoras code compares against WS.StatusRetorno.Item0, which is an unclear member name, and its own comment has to explain that Item0 means success.

I'll point both the field and the property at a single RetornoMensagemStatusRetorno type in every response class. I'm choosing this over adding per-operation comparisons or a mapping helper, because one type removes the duplication at its source. The callers then compare against RetornoMensagemStatusRetorno.OK, and that comment about Item0 no longer fits. The shared type has to exist and serialize to the same XML values as the old enums did, which still needs a look. A test should deserialize a successful response and a failing one, and assert that the status maps to Sucesso for the first and to an error for the second.